In the flash card PDF output, the loop that draws the dashed horizontal cut lines keeps each line's vertical position in a variable named `x`. This is confusing because the value is a y coordinate. The name should match what it holds, so the layout math is easier to read, and the drawn output must not change.

Right now the dashed-line loop computes MARGIN + i * fCardHeight and stores it in a variable called `x`. It then passes that value as the second argument to both cb.MoveTo and cb.LineTo. The second argument is the y coordinate, and the horizontal extent runs from INCH_TO_POINT * .4f to doc.PageSize.Width - MARGIN + PADDING. So each line is horizontal, and the value is a height above the bottom margin. The existing comment even apologises for the name by explaining that the value is really a y coordinate. That shows the name, not the math, is the problem.

I'll rename it to `y` and cut the comment down to the part that still helps: PDF y rises from the bottom, so line i sits i card heights up. The expression, the dash pattern from SetLineDash(1), the line width and the Stroke call all stay as they are, so the output should not change. A rendering test comparing line positions before and after would pin that down. There is nothing else to update, because the variable is local to the loop body.